The code that reads ASCII elevation grids and their headers is hard to follow and hides real problems. A variable named currentCulture actually holds the invariant culture. Several locals are computed and never used. When a cell value fails to parse, the error is caught and rethrown in a way that loses where it came from. Please tidy this reading code, and the matching unused state in the related grid class, so it reads plainly and a bad value reports its true origin. Parsing results must not change: same values, same NODATA handling, same invariant-culture number format.

The reader opens the file and reads the header through the helper that fills nx, ny, xllcorner, yllcorner and cellsize. Then it looks at the next line. If that line does not have nx tokens, its last token becomes delVal and the reader moves on; otherwise -9999 stays the delete value. After that it fills the elevations array row by row from the top, with tempy counting down. Every conversion except the integer ones for nx and ny uses CultureInfo.InvariantCulture. It does so through locals called currentCulture, and in the header helper a second one called currentUICulture that is never used. Those names suggest the user's locale, which is the opposite of what the code does. I will pass CultureInfo.InvariantCulture directly so the intent is plain at each call site.

Some locals are dead weight. The count variable starts at 6 and is incremented after the NODATA line and after each data row, but nothing reads it. The length local exists only to feed the count argument of Split. Split caps the number of substrings at that count. A line can never hold more tokens than it has characters, so the cap never truncates a real header or data line. I will call the overload without a count, as the per-row split already does. One-character or empty lines are the only odd cases, and neither is a valid header or data line, so behaviour there is not worth keeping.

The per-cell try/catch is the real fault. It catches any exception and does throw ex, which resets the stack trace to the catch site. It adds nothing else, since the exception type is unchanged. I will remove the block and let float.Parse throw directly. A malformed cell still fails with the same exception type, but the trace now points at the parse. The index arithmetic, the readCells and tempx/tempy updates, and the assignment into elevations keep their order, so the cell layout does not change. The header helper's outer try with an empty catch still swallows errors and leaves status false. Changing that would change behaviour, so I leave it alone.

In the unit-conversion method, DelVal is built with an explicit (float) cast of dem.DelVal. DelVal is probably already a float, since it goes straight into eumConvertItemArrayF as one, so the cast is noise. If it turns out not to be a float, the compiler will flag the missing cast and I can reconsider.

In the related grid class, the Point field llc sits beside the other grid state. I believe nothing reads it, so I will remove it. Before that I need to search the project for any remaining use, including serialization or reflection, to be sure dropping it breaks nothing.

Tests should pin down that behaviour is the same. First, a grid whose header lacks NODATA and whose next line has nx values, giving a delete value of -9999. Second, a grid with a separate NODATA line, where that value is used. Third, values separated by spaces, commas and tabs. Fourth, decimals parsed the same under a thread culture that uses a comma separator, proving the invariant culture is still applied. Finally, a non-numeric cell should throw a FormatException whose stack trace includes the parsing method, not a rethrow site.